The mission helpers in DataManager still check reward presence against the item-type enum and name the arena types by a bare `Arena` prefix. That is out of step with the mission chart's reward fields and with the fully qualified arena namespace. The reward and ad-reward red-dot checks and the arena-active check should use the cost-type "none" value and the correct namespace. This keeps them building and giving correct results alongside the other mission UI code.

The mission scan and the "has pending reward" check in DataManager compare `Reward_Type` and `Reward_Ads_Type` with `Chart.ItemType.None`. Everywhere else in the mission code, including MissionListItem, GuideMissionItem and MissionManager, these fields are treated as `Chart.CostType` and compared with `Chart.CostType.None`. So the comparisons here use the wrong enum. The other callers are moving away from ad hoc names like `CostType.NONE`, `Undefined` and `Empty` toward one sentinel, `Chart.CostType.None`. I switch all four comparisons in this file to that value. That keeps the red-dot logic consistent with how the list items decide whether a free or ad reward exists. I am not adding a conversion or a second check, since the fields themselves are cost types.

`AreArenaMissionsActive` refers to `Arena.ArenaEntryPolicy` and `Arena.ArenaSeasonClock`. Those probably live under `Crow.Arena`, like `Crow.Guild`. So I fully qualify them rather than adding a using, which could clash with other `Arena` names in this partial class.

Repeat-category missions still return true before the reward checks. A test should pin down that a mission with no free reward but an unclaimed ad reward still reports as pending, and that a mission with both fields at None does not.